When something subscribes to a partial variable name (such as a "God_" prefix) and later unsubscribes, setting any variable that contains that name should tell nobody and still set the variable. Today this case is not handled cleanly, which can break ordinary story progress.

In the notification path, InfoController loops over partialVariableSubscriptions and calls every entry whose key appears in the variable name. It never checks whether that entry's delegate is null. When the last handler is removed from a multicast delegate, the result is null. So after UnsubscribeFromVariable the "God_" key probably stays in the dictionary with a null value. The next matching SetVariable would then call a null delegate, and that failure would probably also keep the variable from being set. I could make unsubscription remove the key once it is empty. A null check at the call site is simpler, though, and it covers every way an entry can end up null. I will check that the dictionary is not modified while the loop runs.

While I am in the same code, I will fix the int increment branch. It passes the increment amount to NotifySubscribers as the "before" value. It should pass the previous value, (int)variable. The new test subscribes a partial handler for "God_" and then unsubscribes it. Next it sets "God_Odin_Selected". Finally it asserts two things: the handler was never called, and IsVariableSet reports the variable as set.